The start-up test that checks the main window (one drawing, both rulers, command line, properties panel, demo mode) carries its own copy of the scaffolding for running the program: a polling timer, a search of the open forms for the visible main window, closing it, and creating and removing a throw-away user folder. The engine-job tests have another copy. The start test should be reduced to its checks on the main window and its first drawing, leaving the running of the program and the user-folder cleanup to shared code, so the tests stay short and consistent.

Right now the test creates a home folder with NewUserFolder, then on the UI thread starts a 500 ms Timer whose Tick scans Application.OpenForms for a visible MDIFormMain, waits until it has at least one MDI child, stops itself, records what it sees in MdiChildren(0) and the main window, and closes the main window. Meanwhile it calls modMain.Main(). After the asserts it deletes the folder and clears XDG_CONFIG_HOME. Because that cleanup runs only after every Assert has passed, a failing assert leaves the folder on disk and the variable set for whichever test runs next. With test parallelisation disabled and the program keeping its state in globals, that leak matters.

The engine-job tests already have a private Run class doing much the same, and I am moving that driving into the AppDriver module, which gets helpers such as GiveFile for answering file dialogs. Rather than leave a second copy of the timer loop here, I will have the start test call a shared runner. That runner is probably responsible for setting up the user folder, starting Main, waiting for the main window and its first child, handing both to a callback, and then closing and cleaning up. The callback takes main and child, so the test no longer needs to index MdiChildren(0) itself. I still need to check that the runner cleans up even when the callback throws or the program fails to reach a drawing.

The test should still require exactly one drawing, one visible cCyrazo canvas, two visible cMibeMex rulers, a visible Prompt1, a visible pnlProperties together with CyrazoProperties1, and g_DemoMode. It should no longer handle any folder or environment variable itself.